The RTSViaStretchRect example won't build or run with the current tools library, because its "Rect" line-strip outline is created through an unqualified VertexBuffers call. The other examples go through the DXTools container. The outline setup should use that same container so this example works again alongside the rest.

RTSViaStretchRect builds a five-vertex PositionColored line strip for the "Rect" outline, with the last vertex repeating the first to close the four edges. It then registers that strip by calling VertexBuffers.CreateVertexBuffer directly. The other examples reach the same services through DXTools: DXTools.VertexBuffers, DXTools.Graphics, DXTools.Textures and DXTools.Lights. So the bare VertexBuffers reference is probably no longer reachable, or no longer the intended entry point. The fix is to qualify the call as DXTools.VertexBuffers.CreateVertexBuffer and leave the arguments as they are.

I'm not adding an Imports alias or a local shortcut. Matching the fully qualified style the sibling examples use keeps the examples consistent. Any drawing or removal of "Rect" elsewhere in this class likely needs the same qualification, so I'll search the class for other unqualified VertexBuffers or Graphics uses. A test should confirm that the example compiles and that the closed outline still draws as a line strip under the existing timer animation.